The MenChuang initialization calculator crashes with a null reference when it is given no family instance set for special beams. When there is nothing to process it should skip the special-beam branch quietly and go on with the system-component instances, not throw.

Right now the calculator calls fiSet.GetOne() and casts the result to Wrapper.SpecialBeam. Inside that branch it then calls fiSet.ForEach to fill the shared sketch map for each beam. Neither call checks fiSet. When a caller passes a null set, the first dereference throws before the existing fi != null check can send control to the loop that handles system components. Whether null really reaches this point depends on the callers, and I still need to check them. Either way, the method already treats "no SpecialBeam" as a normal path, so an absent set should take that same path.

I plan to use null-conditional access in both places. fiSet?.GetOne() gives null, the cast gives null, and fi != null becomes false, so the special-beam block is skipped. Adding ?. to the ForEach call costs nothing, even though it only runs when fi is non-null and so fiSet was not null. An early return is the wrong fix, because the system-component loop after the block still has to run. A test should pass a null set and assert that nothing throws, that the special-beam block is skipped, and that the system-component handling still runs.